When the print window finishes HTML output, it tears itself down with a direct dispose, not a normal close. Any closing handling on the form, or anything watching it close, is skipped. HTML output should end the window through an ordinary close, so it shuts down like any other form.

In frmPrint, the end of CallReport checks BuildHTML and then calls Me.Dispose(). The comment in butHTML says the window is "disposed" at the end of CallReport. Disposing directly destroys the form without raising FormClosing or FormClosed. Code that relies on those events, or tests that close open forms and expect them to leave through the usual path, may see the form vanish without warning. The same pattern sits in frmImage and SortColumnsForm. They are moving to Close() too, and frmImage gets a FormClosing handler that still disposes. Using Close() keeps the teardown at the same point and only routes it through the normal close sequence. For a form shown modelessly, Close also disposes it. For a form shown modally it hides instead, so it is worth checking how frmPrint is opened.

I update the butHTML comment to say the window closes. It still calls DoEvents so the "Print Window Closing..." header paints first. A test should run the HTML path and confirm the print window ends up out of Application.OpenForms. It should also confirm that the printer path leaves the window open.